A few helpers in the F2MHelper file-listing and process code carry small readability snags. Two file-listing methods copy the array length into a local that is used only once. The URL-parameter builder calls ToString() on a value it passes to a formatting logger. The process-killing and process-lookup helpers name their array "soffices" even though they work on any process name. I want this tidied so the code reads honestly, with no change in behaviour.

Right now both file-listing paths call Directory.GetFiles, put files.Length into a local cnt, and test cnt > 0 only to decide whether to log a Trace line. That local adds nothing, so I check files.Length > 0 directly. The condition is the same and the Trace text stays as it is. In the URL-parameter method, the Trace call passes result.ToString() as a format argument. The logger's {0} formatting converts the object itself, so I pass result and the message comes out the same. The kill helper and GetProcessesByName both store their results in a variable called soffices. That name suggests they only handle one program, but both take a processName parameter, so I rename it to processes in both places. The null and Length checks and the returned array are unchanged.

This is purely cosmetic, so I leave the existing comments and behaviour alone. That includes the note that a Kill that throws ends the loop, the note that the lookup returns null rather than an empty array, and the note about the wildcard also matching longer extensions. Fixing any of those would be a separate, behavioural change. All the renamed locals live inside their own methods, so no callers need updating. Existing tests should still pass. A useful check is that the Trace output for the URL parameters and the file lists reads exactly as it did before.